In free layout, switching to another arrangement animates each photo to its new place. Afterwards, dragging, pinching or double-tapping a photo gets snapped back to the animated end values. Photos also keep the old arrangement's rotation, or a pinch rotation, instead of the new layout's angle. Both should follow the new arrangement.

Right now the method builds the storyboard boardTrans with animations for position (at least the Y translation) and for height and width. It calls Begin and nothing else. A storyboard that ends keeps holding its animated values by default. So any later change a gesture makes to Canvas.Left, Canvas.Top, Height or Width is overridden. Rotation is never touched here, so whatever angle the border had before survives the layout switch.

I'll handle Completed on the storyboard. There I call Stop, then write the final values directly: Canvas.SetLeft and SetTop from imagerect times rate, and the same for Height and Width. That gives the local values ownership again. Changing FillBehavior would probably also work, but then I'd still need to set the end values, so stopping and setting them is clearer. Before Begin, I set the CompositeTransform's Rotation to FreeTemplate.GetImageRotationWithIndex(i). This assumes RenderTransform is a CompositeTransform, which it probably is for pinch handling. A test should step to the third layout, which turns no photo, and assert every border's rotation is 0.